This controller file carries using directives it no longer needs: the StrategicInformationDto namespace import and the static import of AttendanceDto. They add noise and may become a build problem as the DTO types are reorganized across the project. The file should import only what it actually uses and still compile cleanly.

The file currently imports Ralrolix.TorsaNex.Dtos.StrategicInformationDto and pulls in AttendanceDto with using static. The rest of the file probably uses nothing from either. Other files in this cleanup are dropping unused imports as well. Some of them are also changing CustomerDto from a using static to a namespace import, or from the Ralrolix.TorsaNex.Dtos namespace import to an alias. That suggests the DTO containers are being reshaped, and a stale import of a type that moves or disappears would break the build. I will remove both lines rather than leave them in place or replace them with aliases, since nothing here needs them.

The remaining Ralrolix.TorsaNex.Dtos and Ralrolix.TorsaNex.Dtos.VehicleDto imports stay as they are. Before removing the two lines I still need to search the body for any unqualified attendance or strategic-information type names, because losing the static import would hide those nested classes. There is no behavior to test here. The check is that the project builds after the change and that the controller's endpoints resolve the same types they did before.